Several in-process test classes each set up their own private Kii store the same way. Each one resets the engine, points Kii.StoreDir at a fresh temp folder, initialises GameParam, and removes everything again on dispose. This boilerplate is copied into every class, so the copies can drift apart. I want one shared setup that these tests reuse, while each class can still add its own extra cleanup.

Right now PresentBoxDeletionTest implements IDisposable directly. It holds its own m_strStore temp path. Its constructor calls Engine.Reset, sets Kii.StoreDir and calls GameParam.InitParam. Its Dispose resets the engine, clears StoreDir, calls GameParam.ClearPresentBox and deletes the folder, ignoring IOException. KiiUserDataTest and CollectionSetRewardTest have the same code almost word for word. I'll move it into an abstract KiiStoreTest next to KiiRun, with a protected constructor and a virtual Dispose. Inheriting is better than a shared helper method because xUnit builds and disposes test classes through the constructor and IDisposable. A base class slots straight into that lifecycle.

The class-specific cleanup has to come before base.Dispose, so the present box is cleared while the store still exists. In the base class I'll fully qualify KiiCorp.Cloud.Storage.Kii, because that file may not import the namespace. While I'm touching these files, I'll move `using static KiiRun` below the normal usings. I'll also have the host-run tests use HostRun.Shows and ResourcesDir instead of their own copies. The existing deletion tests should still pass unchanged, and each test should still get its own store.